The leak-test history section of this print routine is hard to read and maintain. Its column positions run a1…a5, b1…b4, c1, c2, then an odd "d1k" before d2 and d3, and the two lists holding each customer's inspection dates and results are named "sikemi1" and "sikemi2", which say nothing about their contents. Readers have to trace the database reads to learn what each holds. The names should plainly say what they are, and the printed page must stay exactly as it is now.

The routine lays out the page with a row of float column positions declared together: a1 to a5, b1 to b4, c1, c2, then d1k, d2, d3, e1, e2 and r. Apart from r, every name follows the letter-plus-index pattern except d1k, which is computed as c2 + 60F and then feeds d2 = d1k + 30f. Why it carries a trailing "k" is unclear. It is an ordinary column boundary like the others, used for a vertical rule in the header, for the x position of the header "結果" label, for the result text of the middle inspection, and for the vertical rule in the data rows. Its name suggests it is special when it is not.

In the data branch the code runs "select * from leaktest where cstmid=… order by 検査日". For every row whose 検査日 is at least 10 characters long, it appends the first ten characters to sikemi1 and the 結果 string to sikemi2. Afterwards it branches on sikemi1.Count. One entry prints at b4 and c1 + 7. Two entries also print at c2 and d1k + 7. Three or more print the last three entries, indexed Count - 3, Count - 2 and Count - 1, at the b4/c1, c2/d1k and d2/d3 slots. Each result goes through int.TryParse and a lookup in MyHash.myCode before it is drawn. The two lists are parallel, one for the inspection date and one for its result code, and their names give no hint of that.

The fix I want is a straight rename. d1k becomes d1, so the series reads c1, c2, d1, d2, d3. The lists become kensabi, for the inspection dates, and kekka, for the results, matching the 検査日 and 結果 columns they are filled from. I considered going further: merging the two lists into one list of date/result pairs, or folding the three nearly identical Count branches into a loop over the trailing entries. Both would read better, but each changes control flow and indexing in code that draws to exact pixel offsets. I want this step to be behavior-neutral and easy to verify by eye, so any restructuring can come later as a separate, reviewable change.

There are no edge cases in the usual sense, since the logic is untouched. The risk is a missed occurrence. Every use of d1k must move: the declaration, the assignment, the d2 derivation, the header rule and label, the two result-text positions, and the data-row rule. The same goes for every index into sikemi1 and sikemi2, including the Count - n expressions that index the results list using the date list's Count. A leftover old name simply will not compile, because all of these are locals. That makes the compiler a reliable check, though I also need to make sure the new name d1 does not collide with another local in the method.

Nothing outside this method depends on these identifiers, because they are all method-local. Related renames in other print routines in the project are going in alongside this one, to make loop counters and previous-row trackers self-describing. They are independent of this file.

For testing, the thing to pin down is identical output. Take a customer with zero, one, two and more than three leaktest rows, print or preview the page before and after, and compare the images. The column rules, header labels, dates and mapped result texts must land in exactly the same places. A clean build with no unresolved names confirms the rename is complete.